Several test classes each carry their own private helpers for common table flows: leaving a table, sitting at a cash table, seating an opponent, emitting server events. The same steps are written out again and again, and the copies can drift apart. Leaving a table back to the lobby should be one shared step that every test uses, so all tests wait for the same lobby-ready state.

In this test class, a private static Leave(Game) taps TexasGameManager.OnLobbyButtonTap and then UIManager.OnConfirmationYesButtonTap. It then ticks until the lobby panel is active and UI.IsLoadingSomething is false. Other test classes keep their own versions of similar flows, such as SitAtCashTable, SeatBobAndWaitForTurn, Emit and Reenter. These helpers are moving onto the Game harness, which already gains SitAtCashTable, SeatBob, Emit and WaitForConnection. So Leave should move there too, as game.LeaveTable(), rather than stay a private copy here or get pulled into some base class. The other test files probably call LeaveTable already, for example the Omaha re-entry test that replaces Reenter, so the method has to exist on Game with the same behaviour.

Here I delete Leave and switch its two call sites to game.LeaveTable(). One is after checking the joined player in the new room. The other is after seating the opponents, before the quick-table creation. I still need to check that the Game version keeps both the confirmation tap and the wait for the lobby to be active and not loading. The steps that follow tap lobby controls straight away and depend on that state. The existing assertions on the table list and room info should still pass unchanged.